There is no test today showing that every kind of board change survives a restart. The changes are moving a cat onto a matching cat to merge it, opening an ornament box, opening a gold box, moving a cat to an empty stand, auto-combine, and opening a box when no moves are left. Players lose progress if any one of these paths forgets to write the board to saved preferences. I want one end-to-end test that makes each change and checks three things after it: the board on screen, the saved stand state, and the board after a restart. All three must agree.

The existing tests in this class drive the game through helpers such as Tap, Host.Drag, Host.Run, Start, Restart and SavedBoard. The nearby quit test also uses Host.Quit. What is missing is a check that the stand state in PlayerPrefsManager.StandState stays in step with what CatObjectGroup.Instance.CatStandList shows. Each interaction probably saves through its own code path, and any one of them could skip the save without the other tests noticing. So I will write one scenario that walks through every mutating path in turn.

To compare compactly, I reduce both the screen and the saved data to the same string. For each stand I write the cat's level if a Cat sits in CatSit. Otherwise I write "b" if BoxSit has children, else "-". For the saved side I map State 2 to the level, State 1 to "b", and anything else to "-". A local helper asserts the screen string, asserts the saved string, restarts, then asserts the screen string again. That covers both writing the save and reading it back. The first board has two level-2 pieces, two level-1 pieces and two boxes. I merge the level-2 pieces into a 3, then open an ornament box and close its popup. Next I open a gold box and take the reward, and move a cat to an empty stand. That last step is followed by Host.Pause, which probably catches a save that happens only on pause. Finally I run auto-combine.

The second board is full, with a level-9 box. Opening that box should raise the no-more-moves popup, and the state after closing it must still be saved. I then drag the level-9 cat to stand 0 and restart straight away without checking the save directly. This pins down that a plain move persists even with no other trigger. The timing arguments to Tap and Host.Run allow for animations. They may need tuning if the popups open more slowly.